Config rows are fetched two ways across the codebase. Some call sites use the generic DBManager.Instance.GetConfigById<T>(id), and others use the typed lookups on DBManager.Instance.Tables. In EquipManager, mates and mate equipment still go through the generic path. Every lookup should use the typed table accessors, so that config access stays uniform and the generic route can eventually be dropped.

EquipManager resolves a GameMateDefine in GetAllAwardList, and a MateEquipmentDefine in CheckEquipValidate and IsHad. It does this through DBManager.Instance.GetConfigById<T>(id). Elsewhere the code already calls Tables.GetWeaponByid and iterates Tables.Weapon, so the typed accessors are the convention to follow. In this file I switch to Tables.GetGameMateByID and Tables.GetMateEquipmentByID. The other call sites move the same way: GameHelper, AudioManager's sound lookup, GameTools, GamePlayManager and DataManager, onto accessors such as GetSoundByID, GetDungonKindsByID and GetWeaponByid. I keep the existing casing of GetWeaponByid rather than renaming it here.

The important edge case is missing ids. The code depends on null for unknown ids: GetAllAwardList returns null for an unknown mate, and CheckEquipValidate and IsHad treat a missing equipment as invalid or not had. I still need to confirm that the typed accessors return null rather than throwing. A test should cover two cases. An unknown mate id gives null. A known equipment has IsHad flip only once FragmentCollected reaches maxFragmentCount.